CustomEvent breaks in two ways. Registering a static method as a listener makes every later dispatch throw a NullReferenceException while checking whether the listener is still alive. Separately, if any listener throws during a dispatch, the event gets stuck. Every later dispatch on that event is silently skipped, so one faulty handler disables the event for the rest of the session. Static handlers should be accepted and treated as always live. An exception from one dispatch should still propagate, but it must not stop later dispatches from running.

Each listener wrapper's IsNull returns mCallback.Target.Equals(null). That comparison probably exists to catch targets that have been destroyed but not yet garbage-collected, where the object's own Equals override reports equality with null. For a delegate that wraps a static method, though, Target is itself null, so calling Equals on it throws. A static callback has no instance that can go away, so it should never be reported as null. I guard each IsNull with a plain reference check first, so a null Target returns false and the existing Equals(null) test still handles destroyed instances. The same fix goes into all five listener wrappers so they stay consistent.

The second problem is in the dispatch routine. It sets mInsideDispatch to true, loops over mListeners invoking each Dispatch through reflection, and only then resets the flag. If method.Invoke throws, which it will wrap as a TargetInvocationException, the reset never runs. Every subsequent call then fails the !mInsideDispatch check and does nothing. I wrap the loop in try/finally so the flag is always cleared. I am deliberately not catching the exception: swallowing handler errors would hide bugs. The only goal is that the event stays usable afterwards.

One edge remains. The cleanup of mDeletedListener runs after the finally block, so when a listener throws, any dead listeners collected during that pass are not removed on that call. mDeletedListener is probably not cleared either in that case, and this still needs a look. I also want to confirm that no callers depend on the flag staying set. Tests should cover three cases: dispatching to a static-method listener without throwing, a throwing listener followed by a second dispatch that still reaches a healthy listener, and a destroyed instance target still being detected as null.